Several helpers on Module1 have opaque names such as ehp and ejc, which hide what they do. That makes calls like writing the OLED white-point LUT or seeding probe output hard to read and review. Give them descriptive names and update every caller and doc comment that refers to them.

In this file the OLED white-point branch reads the OLED LUT text. When that text is not null, it passes it to ehp to be written to the WhitePointLut path. That ehp overload forwards to ehq, which writes an encrypted text file. The other helper, ejc, zeroes the first byte of a Probe_Output, sets the int at offset 4 to 1 and writes X, Y and Z as doubles. Neither name says any of this. I am renaming ehp to SaveTextFile and ejc to InitProbeOutput, which fits the other Module1 renames (ehn to SavePlainTextFile, ehq to WriteEncryptedTextFile).

This is a pure rename, so behaviour and signatures stay the same. Both ehp overloads must move together so that overload resolution is unchanged. The measurement code calls ejc, and the HDR config writer has doc comments that mention ehp; both need updating. Any call left to ehp or ejc will break the build, which makes a full build the real check. Existing tests of the LUT write and of simulated measurement should still pass unchanged.